Two helpers misbehave, and list printing, exports and error reporting suffer for it. When a save fails with a DbUpdateException that has no inner exception, the last-exception lookup should still report that exception's own type and message. Today the user gets nothing useful. Separately, when a dotted property path such as "PAActivite.FGPays.Id" is walked for list print (TFrameList) and export (FUniExport), each segment must be read on the object reached by the previous one. When column types are worked out on a fresh entity, null links must be built from their declared type, so every column gets its correct type.

ExceptionManager.getLastException walks down to the innermost exception and, for a DbUpdateException, hands it to dbUpdateException. That handler probably assumes an InnerException exists and digs into it. A bare DbUpdateException, such as one built only from a message, then either fails or loses its message. The expected result is simple: an ExceptionContainer whose ExceptionType is DbUpdateException and whose Message is the original text. I'll make the handler fall back to the exception itself when there is nothing beneath it. I'd rather fix it there than special-case the caller, because getLastException already only passes exceptions without an inner one. A test with new DbUpdateException("Échec de l'enregistrement") pins down both the type and the message.

NavigationObject is the second issue. After setToLastElement and Previus, Navigation.Object should be the object that owns the last segment. For a populated FHPesees, that is the FGPays whose Id is "FR". My suspicion is that the walk reads each level on the wrong object, for example always on the root or on the previous value. Nested paths deeper than one link would then go wrong. Each level should be read on the object produced by the level before it.

In type mode (the boolean true), the starting entity is empty, so PAActivite and FGPays are null. To keep walking, a null link has to be instantiated from the property's declared type, not from whatever value was last seen. Otherwise getPropertyType on the final segment is asked of the wrong class. The test should cover a one-level path ("PAActivite.Designation") and a two-level path ("PAActivite.FGPays.Id"), and expect string for both. Callers in TFrameList and FUniExport probably rely on this, so they still need a look once the walk is fixed.